The wall-block spawners carry throwaway locals that hold a value only to test it once on the next line. Examples are the result of GetNewWallObj before the `>= 0` check, and the squared velocity length in the suction code. This clutter makes the factory methods harder to scan and inconsistent across block types. I'd like these inlined so the code reads uniformly, with no change in behaviour: spawning, the null returns and velocity capping must work exactly as now.

In WallStrawBlock, both LaunchObj overloads store the result of MidGame.CurrentLevel().GetNewWallObj(newWall) in addWallResult. That local is used only in the `>= 0` test that guards loading level data (for the scanner overload) and Launch. In the suction block, velLen holds testBall.vel.length2() and is used only in the comparison against suckInSpeedMaxSquared. Inlining both keeps evaluation order and call counts the same. GetNewWallObj is still called exactly once, before LoadLevelData and Launch. length2() is still evaluated once, after vel.add and the isZero check, and before normalize and multiply. The comment about squared comparison still fits and stays. I am not rewriting this into something like a clamp helper; the aim is purely cosmetic.

The same pattern appears in sibling blocks: WallCollisionBlock, WallCake, WallScreenBlock, WallRubberBlock, WallTurnStile (GetNewFloorTopGameplayObj) and WallTutorialMessage (GetNewDecorObj). In WallCueBlock the intermediate level variable goes away but slotIndex stays. In WallLuckyCatBreak the midGame local goes in favour of MidGame.staticMidGame. Other files probably need the same sweep. No new tests are needed beyond what exists. If anything, a test should check that a full level still gives null from LaunchObj, and that suction still caps ball speed at suckInSpeedMax.